When the logging settings ask for logs to be sent to the server, the remote logging target never delivers anything. The client it sends with is closed right after setup. Remote logging should keep working for the life of the application so that server-side diagnostics actually arrive.

Right now the setup authenticates the client, reads the logging settings and, if LogToServer is set, registers a remote logging target whose callback calls client.SendLog. The finally block then calls client.Close() no matter what. The callback keeps a reference to a client that is already closed, so every later log flush goes through a dead connection. Moving the close out of finally, or dropping it, would leak the client when authentication fails or remote logging is off. So I'll track whether the target actually took over the client, and close it only when it didn't.

I set the flag only after AddRemoteLoggingTarget returns. If registration throws, the client still gets closed. A CryptshareException before that point also leaves the flag false, so cleanup still happens. Who eventually closes the long-lived client probably needs a look. Tests should check both cases: the client stays open when LogToServer is true, and it is closed when LogToServer is false or authentication fails.